The main window never receives the messages that other parts of the app send through either the CommunityToolkit or MvvmLight messenger: tab, e-mail, HLD-failure, translate and folder requests. The hidden-meters connection table also shows nothing. Those actions silently do nothing and should work.

In the constructor, the window currently sets its DataContext, hooks MeterCollection.CollectionChanged and the static MeterViewModel.TranslateAndLoadFile event, and builds the language menu. It never registers for MessagePayload on any messenger. Anything that sends such a payload, such as the device panel's new "ShowMeterInOrgG4" message sent through WeakReferenceMessenger.Default, therefore goes nowhere. The payloads come from two sources. Some are sent through CommunityToolkit's WeakReferenceMessenger and some through GalaSoft MvvmLight's Messenger, which the App also begins to support by registering the dispatcher helper in SimpleIoc. I plan to register the same ProcessMessage handler on both. Keeping a single handler means tab, e-mail, HLD-failure, translate and folder messages are handled the same way whichever messenger sent them. The MvvmLight registration takes a single-argument action, so it needs a small lambda that passes `this` as the recipient.

HiddenMeters.dlgConnectionTable never gets an ItemsSource, so I plan to bind it to DevicePanelVM.CopyOfHiddenMeterList. The null-conditional covers the case where DevicePanelVM is not yet set. In that case the source is simply null. I still need to check whether the binding should be refreshed once the panel appears. I also need to check whether the window is unregistered on close, even though the MvvmLight registration holds only a weak reference by default. A test should send a MessagePayload through each messenger and confirm that ProcessMessage runs once per send.